Several classes pack more than one statement onto a single line, which makes them hard to read, step through in a debugger and diff. In ClanListWindow, the level, glory and member range setters are crammed onto one line each. The project wants one statement per line, with no change in behaviour.

In ClanListWindow, SetLevel, SetGlory and SetMembers each assign a min field and a max field inside a one-line body. That is two statements on one line. A breakpoint set there cannot land on a single assignment, and any later edit to one field shows up as a change to the whole line. I am expanding each of the three into a braced block with one assignment per line. The fields and their order stay exactly as they are: MinLevel then MaxLevel, and likewise for glory and members.

SetJoinType, SetJoinGlory and SetCountry each hold a single statement, so I leave them on one line. The same cleanup is going into ScienceSelect, ManagePanel, Player and OnlineBuffer, where I apply the same one-statement-per-line rule. This is purely layout, so there is no new logic to test. Existing behaviour should simply still hold: calling SetLevel(min, max) should leave MinLevel equal to min and MaxLevel equal to max.